The view-model descriptor cache breaks when several requests use it at once. It keeps one map from control types to their property and event descriptors, filled lazily on first use. Under concurrent web traffic the lookups and first-time registrations run at the same time. This can throw, return a descriptor other than the one stored, or corrupt the cache so that later lookups misbehave. Concurrent lookup and registration of property and event descriptors should be reliable. Every caller asking for the same type and name should get the single cached descriptor.

The cache is a plain Dictionary keyed by control type. Its indexer does a TryGetValue and, on a miss, creates a TypeMemberDictionary and Adds it inside a try with an empty catch. Each TypeMemberDictionary holds two more plain dictionaries, Propertys and Events. The lookup methods call TryGetValue on those and fall back to FindEntryPropertyDescriptor or FindEntryEventDescriptor (with "On" prefixed for events) when nothing is there. The registration paths check for the name, then either Add a new descriptor or, when the replase flag is set, overwrite the existing entry.

The empty catch around Add suggests someone already hit duplicate-key races and chose to swallow them. That does not make the code thread-safe. Dictionary gives no guarantee when reads overlap a write, and the overwrite branch has no guard at all. A thread that loses the Add race also keeps its own freshly built instance and returns it, so two callers can hold different descriptors for the same member. The real cause is unsynchronized access to non-concurrent dictionaries at all three levels.

I'll lock on the dictionary objects themselves. The indexer locks types around the check-and-create, and each lookup and registration locks the dic it works on around both the read and the write. Switching to ConcurrentDictionary looks tempting, but Propertys and Events are typed as Dictionary and are probably used elsewhere, so the change would spread. A lock also makes check-then-add atomic, which GetOrAdd alone would not give me for the replase branch. The existing try/catch around Add becomes redundant under the lock. I'll leave it in place rather than change behaviour while fixing the race.

Lock ordering needs care. In the lookup methods, the fallback to FindEntry* runs while dic is still held. That call goes through the types indexer, which takes the types lock, and then locks dic again. Monitor is reentrant on the same thread, so re-taking dic is fine. The indexer never acquires a member dictionary while holding types, so the dic-then-types order cannot invert, and I see no deadlock. Any other code that reads or writes Propertys or Events directly, outside these methods, would bypass the locks. That still needs a look.

A test should start many threads that at the same time request descriptors for the same control type and the same property and event names, including names not yet cached. It should assert that nothing throws, that every thread gets the same descriptor instance for a given name, and that the cache ends with exactly one entry per type and name. A second case should run replase registrations against concurrent lookups and check that lookups only ever see a complete descriptor, either the old one or the new.